When the weekly boss panel asks the server to reset a boss's HP items and a request fails, the panel sends the same request again right away, and keeps doing so for as long as it fails. With the server unreachable this loops without end. A retried buy may also repeat one that actually went through. The player is never told anything went wrong. A failed HP request should be reported to the player with the usual failure notice and not sent again, for every boss tier. The activity boss panel should behave the same way.

Each of the six weekly boss tiers (NHP, RHP, SRHP, SSRHP, URHP, LGHP) has a two-step chain in WeekBossPanel. The OnUseBoss…HP callback handles the reply to a use query that spends the whole current stock of the item, taken from GameServer.ItemList. On success it sends a buy query for the tier's fixed full amount: 39000 for WBNHP, up to 120000000 for WBLGHP. The matching OnUpdateBoss…HP callback then reads the boss HP again with GetWeekBossHP and rewrites the HPValue label against the bossHP in m_WBInfoJSON. Today, when err is not null, each callback simply sends its own query again with itself as the callback.

That self-retry is the cause of the trouble. It has no limit and no delay. While the connection is down, every failure sends a fresh request, whose failure sends another. The panel never stops and never says anything. The buy step is worse. If the server applied the buy but the reply was lost, the retry can buy the amount a second time. The use step re-reads ItemList on every retry, so what it spends can drift from what it first meant to spend.

I could add a retry count or a back-off. But the buy is not idempotent, so any automatic repeat keeps the double-buy risk, and a count only shortens the spam. It is cleaner to stop on the first error and tell the player with TextEffect.Notice and the existing "reportFail" text from TextLocalization. Probably that text reads something like "Could not reach the server." The player can then open the panel again to retry on purpose. This is one line in each of the twelve error branches. The success branches stay exactly as they are, and so do the amounts and the label update.

I need to think about where the chain stops after a failure. If the use fails, no buy is sent and the label is not refreshed, so the boss keeps whatever HP it had. If the use succeeds and the buy fails, the stock has been spent but not refilled, and the label is not rewritten. I should check whether opening the panel again starts the chain over, so a later attempt can recover. The NHP update branch also carries a stray duplicate comment in its error path, which goes away with the retry.

ActivityBossPanel has the same pattern for its AB items, so it needs the same fix in all its use and update callbacks. While there, its double-HP check reads the level from the boss number with Substring(3,2). For a number like "WB301" that takes the wrong two digits. The level sits right after "WB", so it should start at index 2. I will fix that in the place where bossHP is doubled, and look at the other Substring calls in that file as well.

A test should cut the connection while the panel's first reply is coming in and let it return shortly after. It should then assert that the notice shows the failure text, and that the item count stays at 0 instead of being refilled by some later retry. That second check shows nothing was sent again. For the activity panel, a second part should give bosses numbered at level 30 and level 3. It should assert that the first shows twice its base HP and the second shows its plain HP.